The engine container cannot run source discovery today. Adding a folder or discoverable file to a solution should bring back its contents through the plugins, as the editor expects. For that, the container must resolve the plugin manager, the plugin service and the source and target root mappers.

The engine module currently registers the mapper configuration and IMapper, but nothing for plugins. Discovery needs more than that. Builder now takes IPluginService, IFileSystemAccessor and a Lazy<IPluginManager>. Solution takes IPluginManager, IBuilder and IFileSystemAccessor. Plugins are initialized with the source and target root mappers. So I register PluginManager, PluginService, TargetRootDirectoryMapper and SourceRootDirectoryMapper, each as a single instance so every consumer shares the same plugin state. PluginManager also serves IDropBehaviorOverrides, which keeps drop behaviour and discovery reading one set of initialized plugins instead of a second manager. The Lazy in Builder matters because plugins may hold the solution provider, whose solutions hold the builder. That cycle is probably why the manager is resolved late.

The tests build the container the way the editor's bootstrapper does, through a shared helper. A discovery test should check two things. A folder added as discoverable comes back with its files and subfolders. Adding it again returns nothing. A plugin that throws during Initialize should not stop the others, and that needs a close look in PluginManager.